The rule that a feature belongs to the product with the longest Id found in its FeatureId, so that "x.bootserver" features don't also land under "x", is written out twice, in the product-feature check and the feature grouping. The two copies differ subtly. Both places should apply one shared, consistent rule.

Today IsProductFeature accepts a feature when its FeatureId contains productId followed by a dot. It rejects it when some other product Id is longer than productId, contains it, and appears dot-terminated in the FeatureId. The other place repeats the same idea inline over this.products with plain Ids and without dots. The lambdas are nearly identical but drift apart, which is how the two copies can disagree. I'll extract one internal static HoldsLongerProductId that takes the feature id, the id being tested, and the candidate ids. Each caller decides its own form: IsProductFeature passes dot-terminated ids, and the other caller passes raw Ids. That second caller keeps its current behaviour.

One effect needs care. In IsProductFeature the containment test now compares "p.Id." against "productId.", not raw Ids. So an Id like "x2" no longer counts as a longer form of "x", while "x.bootserver" still does. The strict length comparison keeps a product from excluding itself. A test should pin this down: "x.bootserver.f" belongs to "x.bootserver" and not to "x". It should also pin the "x"/"x2" case and check that no same-length Id excludes a feature.